The reporting page sources carry many `using` directives for namespaces they never reference, such as the DiagnosticLayer, Localization and ReportingFramework ones. This clutters the files, hides their real dependencies, and produces compiler and IDE warnings. The imports should list only what each file actually uses.

This file imports several namespaces that none of its code seems to touch: DataReading and its EdcVariant sub-namespace, DTCs, Singleton, DataAnalysing, the TXDDefine ASCII Generic reader, Localization.Dictionary, and ReportingFramework.Texts. The imports it keeps are the HTML IO, DrivingAnalysing, Settings and Localization.Resources namespaces, and those are probably the ones its types actually come from. The unused ones make it look as if the page depends on data reading and DTC handling, which probably is not true. The same pattern runs through the other report pages. I'll strip only the redundant directives and leave the code itself alone.

Removing a `using` can break the build if an extension method or a type name resolves only through it, or if dropping it changes which of two same-named types wins. So for each directive I'll check that no identifier here binds through it before deleting it. The stray blank lines left behind are harmless and can be tidied later. There is nothing to unit test here. What has to hold is that the project still compiles cleanly and the generated report output stays the same.